The tests for stamping from a file skip the stamp menu and the file picker. They reach past both to call a private method directly. Stamping from a file should be tested the way a user does it: open the stamp tool's menu, choose the keep or use-once item, and answer the picker with a path. That way a broken menu item or picker hookup makes the tests fail.

Right now the StampFrom helper uses reflection to invoke MainWindow's private StampFromFileAsync with the path and keep flag. Its summary says this is because the file picker doesn't run headless. The result is that the menu items "Save a picture or PDF page as a stamp…" and "Use a picture or PDF page once…" are never exercised, and neither is the wiring from the picker to the stamp code. It also ties the tests to a private method name.

I'd rather drive the real path. I queue the path on the test Picker so the picker's request is answered, and I open the flyout on StampToolButton through the existing Flyout helper. Then I pick the item whose text matches keep and settle briefly with Make.Settle(100) so the async work finishes. I still need to check that Picker.Queue serves the next request and that the item text matches the menu exactly. The tests should pin down that the keep item saves a lasting stamp and the use-once item does not.